When an MI steel stair (4p) is widened to 2.00, its short flights (0.50, 1.00, 1.50) go to Revit as 1.50-wide stair family blocks. The DXF shows them as 2.00-wide. Every flight of a 2.00 stair should export in the 2.00 family, so that the Revit model matches the drawing.

The mapping from DXF insert names to Revit blocks handles the esc200nvol150, esc200nvol100 and esc200nvol050 cases. Each one flips mirrorX and raises Z by 1.5, 1 or 0.5. They then set bloc to ESCACHAN-ESC150VOLEE150, ESCACHAN-ESC150VOLEE100 or ESCACHAN-ESC150VOLEE050. The width part of these names is wrong: the source block is a 200-wide flight, so the target should be ESC200VOLEExxx. This looks like a copy from the 150-wide branches that was never updated. The fix is to change only these three target strings to ESC200. The mirror and Z offsets stay as they are, because they relate to flight height, not width. I should check that the ESC200VOLEE050/100/150 families exist on the Revit side.

The test should build a 4p stair at 2.00 wide and 4.30 high. That gives a 1.50 flight under a 2.00 one. It should then assert two things: the DXF inserts are esc200nvol150 and esc200nvol200, and the Revit blocks are ESCACHAN-ESC200VOLEE150 and ESCACHAN-ESC200VOLEE200.